On the QR code window, pressing the generate/print button with no network connection crashes the whole program instead of telling the user what went wrong. Printing should fail gracefully: no print dialog, a short "Ocorreu um erro ao imprimir" toast, and the app keeps running. The same message should appear when the other print button fails. Separately, closing this window by logging out or by a system close leaves the order-status polling running in the background. Polling should stop whenever the window closes, however that happens.

Right now generatebtn_Click calls GeneratePdf, passes the resulting stream to Freeware.Pdf2Png.Convert to render page 1 at 300 DPI, and loads the PNG bytes into a BitmapImage. If the user confirms the PrintDialog, it draws that image into a DrawingVisual and calls PrintVisual. None of this is guarded. GeneratePdf probably has to fetch the QR image over the network, so with no connection it throws. The conversion or the BitmapImage initialisation can also throw. That exception escapes the click handler, and unless something global catches it, it takes the application down.

The fix I want is to wrap the whole body of the handler in a try/catch and show a toast through Services.ToastService.ShowToast(this, "Ocorreu um erro ao imprimir") in the catch. I could guard only the GeneratePdf call, but conversion, image decoding and PrintVisual can each fail too, and the user gets the same outcome from any of them: nothing prints, and they should be told why. One catch around everything is simpler and covers all of them. This also matches printbtn_Click in the other window. Its documentation says it already swallows failures there, and it is getting the same toast in its empty catch so both print paths behave alike. The flow inside the try stays as it is, including the 300 DPI render and printing at bmp.Width and bmp.Height. If the user cancels the dialog, nothing is printed and no toast appears, because that is not an exception.

The second problem is in Window_Closed, which is empty. orderStatusUpdateTimer keeps polling after the window is gone unless something stops it. Judging from the intended behaviour, some of the buttons on this window probably stop it before closing, but a logout or a system close skips those buttons. Closed runs on every path, so stopping the timer there covers them all. I don't need to chase each exit route. If a button has already stopped the timer, a second Stop should be harmless, but that is worth a quick check against the timer type.

Related changes elsewhere make failures visible instead of silent. RefreshToken becomes an awaitable Task that rethrows, so the generate flow stops before it sends an expired token. CancelOrderList now throws rather than letting the XML update run after a failed request. The orders list is built separately and then swapped in under exportLock. None of these need anything more from this file, though the toast here is the user-facing end of the same idea.

Tests should cover three things. First, force GeneratePdf to throw, for example with the network off, and check that no print dialog appears, the toast shows the exact text, and the window stays usable. Second, feed in bytes that cannot be converted or decoded and expect the same result. Third, open the window, close it by a path other than its buttons, and confirm the status timer no longer ticks afterwards.